Enemy planes misbehave when they die and when they fire. A plane can count as killed more than once, its explosion effect never gets cleaned up, its bullets all leave from the plane's centre instead of the intended gun position, and the coin-drop chance is off by one: a 0% chance still sometimes drops coins. Deaths should count once, effects should expire, and drop chances should be exact.

PlayExplosion can run more than once for the same plane, for example when it hits the ground and takes a hit in the same frame. Each run raises popup.deadEnemyCnt and spawns another explosion, because Destroy(gameObject) only takes effect later. A simple bool guard at the top makes the death one-shot. ExplosionEffect is a Transform, so casting the Instantiate result with `as GameObject` gives null, and Destroy(explosion1, 3) never removes the clone. I cast to Transform and take its gameObject so the 3-second cleanup works. The coin roll uses Random.Range(0, 100), which gives 0 to 99, so `seed <= monetChance` drops at N+1 percent. Changing it to `<` makes a chance of 0 never drop and 100 always drop. The other AI scripts have the same comparison and need the same fix.

The bullet launch point moves along transform.right by Offset. I still need to check that Offset is set sensibly on the plane prefabs. Tests should check that a plane hitting the ground counts exactly one dead enemy, that exactly one "Boom(Clone)" exists right after death, and that it is gone after 3 seconds.